The per-ticket summary the service prints to the console still adds a ", cancelled" suffix based on the ticket item's cancelled flag. That flag is no longer meant to be reported here. Each line should show only the id, confirmation state, reservation number and access-control permission serial.

Right now the loop walks every TicketItem under the TicketOrderItem entries in db.OrderItems. For each one it writes a line with the id, then "not confirmed", "ok" or "rejected: " plus the error message, then optional reservation and access-control permission parts, and finally ", cancelled" when IsCanceled is set. The cancelled part should go, and this output should no longer read IsCanceled. That probably lets the property be retired, but any other places that still read it need a look before I assume that.

The format string and its arguments have to change together. If the {4} placeholder stays without a fifth argument, Console.WriteLine throws a FormatException as soon as the loop reaches a ticket. If I only drop the placeholder, a dead argument is left behind that still reads the flag. So I cut both together and leave the other parts, and the returned failures, as they are. A test or a manual run should check that a confirmed ticket with a reservation and a permission prints only those parts, with no trailing cancelled marker.